The bots replicator configuration window carries its own private copies of three helpers that also exist on the main replicator configuration window: the gradient button styling, the comma-separated group splitter, and the lenient integer parser. Because they are duplicated, any fix or visual tweak made in one place silently diverges from the other. The two windows should share a single implementation of each, so that buttons look identical, group text is split the same way, and numeric fields parse the same way in both windows. Behaviour the user sees must not change.

The bots window, a partial class `BotsReplicatorConfigWindow` split over several files, defines three private static helpers of its own. `EstiloBoton` paints a button with a vertical two-colour gradient, white bold text and a hand cursor, and gives it a template of a rounded border with a corner radius of 7 around a centred `ContentPresenter`. `PartirGrupos` splits on commas, trims each piece and drops the empty ones. `ParseEntero` trims the text and calls `int.TryParse` with invariant culture, returning 0 when that fails. `ReplicatorConfigWindow` already has private static methods with the same names and the same signatures. As far as I can tell they are meant to behave the same, but they are two separate copies.

That duplication is the whole problem. If someone changes the corner radius, the way groups are split, or how bad numbers are treated in one window, the other window keeps the old behaviour and nobody notices. Group splitting matters most here. The bots window checks that each master has at least one group and that each slave has exactly one, and those checks should agree with how the main window reads the same `Grupo` text.

I want one owner for each helper. `ReplicatorConfigWindow` already has all three, and its copies carry comments about edge cases such as null input and overflow, so it is the natural home. I will widen those three methods from private to internal and delete the copies in the bots window. Another option is a new shared static utility class, but that means moving code out of the main window and touching more files for no real gain. Making the bots window inherit from the main window is not a good fit either, since both are separate `Window` subclasses. Internal is enough, because both classes are add-ons in the same namespace and assembly.

Every call site in the bots window then has to name the owner explicitly. That means `ReplicatorConfigWindow.PartirGrupos` in the master and slave group checks, `ReplicatorConfigWindow.ParseEntero` for the minis and micros limits (still wrapped in `Math.Max(0, …)`), and `ReplicatorConfigWindow.EstiloBoton` for every styled button. Those buttons live in other parts of the partial class: the header panic button, the save button, the per-group panic button and the end-guard button. If I miss any call site, the build will fail, which is a useful safety net here. After the removal, the `NumberStyles` and `CultureInfo` usings in this file may no longer be used, and I should check that.

Before deleting anything, I should confirm that the main window's versions really match. The comment on its `ParseEntero` says empty, non-numeric or overflowing text gives 0 and that negative values pass through. The bots window already clamps with `Math.Max`, so a negative value still ends up as 0. Its `PartirGrupos` comment says null becomes an empty list and " A, ,B " gives A and B, which matches the local version. For `EstiloBoton`, I only know the start of the shared copy, the gradient set from point (0,0). I still need to compare the rest against the bots copy: the corner radius, the template bindings and the padding-to-margin binding. Otherwise the bots buttons could change shape without anyone intending it.

A test should pin down the behaviour that the shared helpers now guarantee. For `PartirGrupos`, null, empty, whitespace-only input and input with stray commas should give the expected lists. For `ParseEntero`, blank, garbage, overflow and negative input should behave as the comment describes. I also want a check that a slave with two groups, or a master with no group, still produces the same validation errors in the bots window.